In the distribution release grid, each undertaking column caption shows a name and a percentage. Names are gathered from every release, but percentages come only from the first release. An undertaking that first appears in a later release therefore gets no percent of its own, or a wrong one. Each caption should show the percentage from the release where that undertaking first appears.

Right now the ForEach over DistributionCalculationsRelease keeps adding new names to undertakings from every release. After the first release, though, the counterReleased > 1 guard returns early, so percents are read only on the first pass. That pass reads UndertakingPercent1 up to UndertakingPercent{undertakings.Count}. A name first seen in the second or a later release never gets a matching entry in undertakingsPercent. The two lists then drift apart, and the caption code later builds "Name (x%)" from whatever percent sits at that index, which may be none at all.

I want to treat undertakingsPercent as a cursor. Each pass returns early if the percent list has already caught up with the names. Otherwise it reads from undertakingsPercent.Count + 1 up to undertakings.Count, so every new name takes its percent from the release that introduced it. That keeps the two lists aligned by index without rereading earlier entries, so earlier percents are never overwritten. This assumes the UndertakingPercent{i} property on a later release matches the position of the newly added name. I still need to check that mapping.

counterReleased is no longer used by the guard. I should check whether anything else reads it before I drop it. The comments need the same correction, including the caption example. A test should use two releases where the second adds a new undertaking, and assert that its caption carries the second release's percent while the first release's captions stay unchanged.